The stock news part (个股新闻) ignores the stock code configured for the host. When the part is shown, it should open the news page for that stock (for example SH600519), so users see news for the stock they chose and not a generic page.

A stock code setting probably exists in Host.exe.config with a value like SH600519. When `WebStockNewsView` is shown again, after switching to 首页 and back to 个股新闻, its `WebBrowser` should navigate to the stocknews.aspx page with that stock. Today it probably does not build that address from the setting. The fix reads the configured code, strips the market prefix so only the digits go into the `stock` query parameter, and navigates when the part is shown again. The exact trigger and how the prefix is handled still need a look in the view.

The test should pin down one thing: showing the part again causes exactly one navigation, to the address with stock=600519 and no SH prefix. The existing `Navigations` and `Load` helpers and `HostForm.LoadDocument` already support this. The test config probably needs the setting added, and the view needs to read it.